The maximum recorded for the net change in row count from the previous version is wrong whenever a partition only shrinks. The net change can be negative, but its maximum is floored at zero. A partition whose versions all lose rows therefore reports a maximum of 0, a value that never occurred, while its minimum correctly stays negative. The maximum should be the largest change actually observed, so a run of shrinking versions gives a negative maximum. Users reading these statistics need minimum and maximum to describe real values, and both places that compute this statistic should agree.

In DataCacheProvider, each statistic group for a partition follows the same pattern. Last is the current value. First is kept once set. Minimum goes through the min helper with the nullable source. Maximum is taken with Math.Max against the stored maximum, coalesced with 0. Total is a running sum. For counts such as NumberOfRowsFromPreviousVersion or NumberOfRowsDeletedFromPreviousVersion, the zero floor is harmless because the values cannot be negative. ChangeInRowCountFromPreviousVersion is different: it is a net change and can be negative. The comment above it even describes the problem, saying that a run of shrinking versions gives a maximum of 0 while the minimum stays negative. The cause is the "?? 0" fallback when no maximum has been stored yet. The first negative change is compared against 0, and 0 wins.

The smallest correct fix is to seed the missing maximum with the current value, coalescing ChangeInRowCountFromPreviousVersionMax with currentCountRowsUpdatedFromPreviousVersion. That mirrors how First already uses the current value when nothing is stored. I could route the maximum through a max helper that takes the nullable source, matching the minimum. But that changes how a missing source is treated, and the source's null behaviour on the max side is not something I want to change here. Last, First and Total all use the zero-coalesced current value, so seeding from that value keeps the maximum consistent with them. I leave the other groups' maximum logic alone, since their zero floor is correct for non-negative counts. I update the group comment to note the exception for the net change, and rewrite the variable's comment to say the maximum now starts from the first recorded value.

Edge cases: if the source is null on the first version, the current value is 0, so the maximum starts at 0 as before. After that it tracks true maxima, and a later null still contributes 0. That is the same "missing is zero" convention the rest of the group uses, so a partition with a null change mixed among negative ones will show a maximum of 0. Partitions that already have a stored maximum of 0 from the old rule keep it. Correcting them would need a recompute, which this does not do.

The same formula exists in the other DataCache provider in Draritix.Data.Providers.DataCache, where currentTablePartition.ChangeInRowCountFromPreviousVersionMax uses "?? 0" and a comment with the -5 → 0 example. It needs the same change, with its comment updated to say -5 is stored. A test should feed a fresh partition a change of -5 and expect a maximum of -5. It should then feed -2 and expect -2. A following positive value should replace it, and the minimum should keep the most negative value seen.